When the NFS-e service handles several requests in a row, values from an earlier request can leak into later ones. If a request has no extra XML, the provider's IBGE code from the previous call is reused. If a request has no provider element, or has no token element, the previous access user, password and token are kept. Each request should start from empty values so credentials and city codes never cross between callers. Separately, building the consultation result crashes when no invoice is loaded. It should return an empty RPS number instead.

The method that picks the web service XML sets `ibgePrestador` from `ObterCodIbgeCidade()` only when `_xmlAdicional` is non-empty. If the request has no extra XML, the value is never touched. Because it is not declared in that method, it is probably held on the instance, so whatever an earlier call left there carries forward. The reading of `Usuario`, `Senha` and `Token` works the same way. They change only inside the `elePrestador != null` branch, and `Token` changes only when the `Ixvinia_Token` element exists. The current comment even states that the token otherwise "keeps its current value". For a service object that is reused, that means one request can run with another's credentials.

The fix I prefer is to reset these values right before each one is read: `ibgePrestador` to `string.Empty` before the `_xmlAdicional` check, and `Usuario`, `Senha` and `Token` to `string.Empty` before the provider branch. I could instead clear all state at the start of each request, but that touches a lot more than these spots. The system-specific assignments that come later still run afterwards and still win, so homologation's fixed credentials are unaffected. I also need to update the token comment to say the token stays empty when the element is missing. `Usuario` and `Senha` still take `?.Value`, so a missing child element gives null rather than empty. I am not changing that here.

In the consultation path, `_notaFiscal.NumeroRps.ToString()` throws when `_notaFiscal` is null. Both branches, with or without `mensagemValidade`, should use a null-conditional and fall back to `string.Empty`.

Tests should run two requests in sequence on one instance. The first supplies an extra XML and a token, and the second supplies neither. The test then asserts that the IBGE code and the credentials are empty on the second call. A consultation test with no invoice loaded should return a result instead of throwing.